Calling FlushBuffers does not flush our buffered log appenders, because it looks in a repository name other than the one the logging setup uses. Buffered entries can be lost on shutdown. Callers such as the new Redis configuration code also need to write a local-file error with only a message, and no exception.

FlushBuffers calls LogManager.GetRepository("NETCoreRepository") and flushes each AllevikLog4NetAppender it finds there. The repository the logging setup now creates is probably named "GrantRepository"; I still need to confirm that against the initialization code. With the old name, the lookup either returns a repository with no appenders or fails outright, so buffered output never gets flushed. The simplest fix is to use the same literal string, and I must also correct the comment, which names the repository. A shared constant would be cleaner, but it would mean touching every place the name is used. A test should configure logging, write through a buffering appender, call FlushBuffers and check that the entries reach their target.

LogErrorLocalFile currently requires an Exception. Code that only has a message, such as a Redis node that is not configured, has to pass null explicitly. I am giving ex a default of null, which keeps existing callers compiling. The method body then has to handle a null exception without throwing.